When a form load, a save or a data-entry upload fails, nothing tells the user. Errors are swallowed silently, and a save that didn't happen looks like one that did. Users need to see when something goes wrong so that work isn't lost unnoticed.

Three places in this form use bare catch blocks with empty bodies. One is the load path that maximizes the window. One is the save handler that calls xPopGenWS on success. The third is the routine that writes the list through ResTransfers.UL_Date_DEStyleID9 and then calls PopShDE. Any exception vanishes. Worse, the save handler has a branch where the condition fails and nothing happens at all. The upload also ignores the boolean that UL_Date_DEStyleID9 returns, so a failed write gets reloaded as if it succeeded.

The least invasive fix is to catch Exception and show ex.Message in a MessageBox. I'll also add an else that reports "Entries Not Saved" and check the return value so it reports "Save Failed". PopShDE still runs either way, so the sheet reflects what is actually in the database. I'm keeping the existing finally and conCQ.Close() paths untouched. A test should force each path to fail and confirm that a message appears.